The generated C# in this procedure, and in the related activity screens, is full of casts that do nothing: an int sum cast back to int, numbers cast to decimal before formatting, a trimmed string cast to string. They make the code-building logic harder to read and review. I want them gone everywhere, with the activity code and the stored counter coming out exactly as they do today.

The procedure reads the stored A653TrabNum, places the next number in AV13TrabNum, and writes A653TrabNum back as itself plus one through cursor P000R3. It then builds AV10CActCod from the year of Gx_date formatted into a 10-wide field, the trimmed A3TTraCod and A4TrabCod, and the counter left-padded with zeros to five digits. At the end it trims the result to remove the year's leading spaces. Several casts carry no meaning. The int cast on A653TrabNum+1 is redundant if the attribute is an int, which the cast itself suggests. The decimal casts before StringUtil.Str are redundant because int converts to decimal implicitly. The string cast around StringUtil.Trim repeats the type that call already returns. I am dropping these casts rather than adding local variables or helpers, because nothing else about the logic should change.

The other files get the same treatment: the decimal casts in LTrimStr and NToC calls, the int casts on gxdynajaxindex, the short cast on nUserReturn, and the `? true : false` wrapped around IsNullOrEmpty. The temporary gxdynajaxvalue can be inlined into addItem. I still need to confirm each attribute's real type so no overload or narrowing changes. A test should fix the example of year 2024, type "AB", work "12345" and stored counter 41 giving "2024AB1234500042". It should also show the stored counter becoming 42, and that a counter of six digits makes the code longer rather than cutting it.